The Active Directory login page, like the regular login page and several report pages, compares role, employee and audit-table identifiers against GUID strings typed inline, often the same value many times over. This makes it hard to tell which role a check refers to, and a mistyped copy would go unnoticed and silently break login permissions or department filtering. The identifiers should come from the project's shared Oids definitions, so every page refers to them by name. Login results, role handling and audit records must stay exactly as they are today.

The login handler in FormLoginActiveDirectory uses raw GUID strings in several places. When a login fails, the second argument from the end of the addSystemAudit call is "4a4ba34f-3395-4544-843c-db227dd9c1fb". That call appears three times, in three different failure branches. The check that refuses disabled users exempts one employee id, "2f890c23-…". Admin detection compares against "d6368de2-…" in three spots: the loop over roles, the arrRoles lookup for AdminApprovalTemp, and the single-role branch for AdminApproval. The isData and onlyIsData logic compares against "b6c925d1-…" and "c6c925d1-…". Some of these comparisons wrap the literal in new Guid(...).ToString() and others pass the bare string to arrRoles.Contains. Nothing explains what any of the values means.

The same admin GUID is spread across FormLogin and many report pages that build ListDepartments, so this is a codebase-wide cleanup. The audit call on this page already uses Oids.oidSystemAuditTypeUserLoginError, so Oids is the natural home for the rest. I'll use Oids.oidUsers for the audit table id, Oids.oidEmployee for the exempt employee, Oids.oidRolesAdmin for the admin role, and Oids.oidRolesEmployee and Oids.oidRolesEmployeeMarketing for the two data-only roles. I still need to check whether each of these members already exists in Oids. Where one doesn't, I'll add it with exactly the old literal as its value.

I considered turning the constants into Guid values and comparing Guid objects. The code pushes back on that. arrRoles holds strings, the DataRow values are compared via ToString(), and FormLogin compares strings directly with no Guid wrapper. So the constants have to stay strings. On this page I'll keep the existing new Guid(...).ToString() wrapping rather than rewrite the comparisons. The only thing I want to change is where the value comes from, not how it is compared.

That choice creates edge cases. In FormLogin, and in arrRoles.Contains here, the string is compared raw with no normalisation. So each constant must be in the lowercase, hyphenated form that Guid.ToString() produces, which is how the old literals were written. If a value differed in case or format, those raw comparisons would stop matching, while the Guid-wrapped comparisons on this page would still work. That kind of mismatch would only show up for certain roles. Also, new Guid throws on a malformed string. Any such error would now surface inside the login try block and be logged as a failed login, so the constant values need to be exact. I also have to confirm that Oids is reachable from this file through the same using or namespace that already makes Oids.oidSystemAuditTypeUserLoginError compile.

Other places need the same treatment: FormLogin, and every report page that checks Roles.Rows[0]["idRoles"] against the admin id before building the quoted department list. These include EmployeeDayResume, EmployeeDayResumeMovements, EfectiveWork, EmployeesChangesReport, EmployeesScalesReport, EmployeeDayResumeWithZones, ReportVacationsOverall and the LoadListDepartments helper. Their behaviour is unchanged: the admin skips the loop and keeps an empty list. I'll search the whole project for each literal so that no copy is left behind.

A test should first assert that each Oids member equals the literal it replaces. Then it should exercise login for four cases. A user whose roles include the admin role should get all functions and AdminApproval. A user with only the employee or marketing role should get isData or onlyIsData set. A disabled user is refused unless their idEmployees is the exempt employee. A failed login should write an audit row that still carries the same table id. Finally, a report page should build an empty department list for an admin and a quoted list for any other role.